The jump input buffering in the 2D character controller keeps its state in a field called `jumpa`, a name that says nothing about what it holds. Rename it so anyone reading or changing the jump logic can see it is the buffered jump press. Gameplay must stay exactly the same.

The field `jumpa` holds a jump press across frames. Each frame, `jumpPressed` is read from `Input.GetKeyDown(KeyCode.Space)`. If nothing is buffered yet, the flag takes that value. Then `JumpController()` runs. After that, if `jumpPressedTime` has reached zero or below and the flag is set, the flag is cleared and the timer is reset to 0.75. In other words, it is a jump buffer with a time window. The only fault is the name, which hides that purpose next to the clearly named `jumpPressed` and `jumpPressedTime`.

I'm naming it `jumpBuffered` because it describes what the flag means, not how it gets set. It is private, so no other class can refer to it. `JumpController()` and the rest of the file probably read it, though, so I need to rename every use in the file, not only the declaration and the block in `Update`. Nothing in behaviour changes, so there is no new edge case. A quick play check should confirm that a Space press shortly before landing still triggers the jump.